In per-run connection mode, when a cycle throws and the thread is set to restart on exceptions, the restarted thread can connect while the failed run's connection is still open. A failure while disconnecting can also start a second thread alongside the current one. Each run should hold only its own connection.

Today the per-run disconnect sits in the finally block, so it runs after the catch block has already called acoesExcecao. acoesExcecao can restart the thread when ibReiniciarThreadExcecao is set. The new thread then connects while the old run is still closing its connection, and a slow disconnect widens that window. Separately, desconectar's own catch calls acoesExcecao, so an error during disconnect can start a fresh thread from inside the cycle, running beside the one that is still alive. I'll move the per-run desconectar to the end of the try block after depoisExecutar. In the catch block I'll call desconectar before acoesExcecao, in either mode. The finally block will then only reset ibPrimeiraConexao when ibConectaNoCiclo is set.

Inside desconectar, the error should be logged with inserirLogThread("Exceção na Thread", ex) instead of going through acoesExcecao. It still gets logged but nothing restarts. Making the disconnect safe to call twice would not fix the ordering, so moving the call is the right fix. One test should fail the first cycle with a slow disconnect and check that the restarted run keeps its own connection. Another should make the first disconnect throw and check that no extra thread appears in the recorded thread ids.